The migration tool's main window still uses designer default names such as tabControl1, tabPage1 through tabPage4 and panel12. Code that branches on the selected tab is hard to read. These controls should have names that say what they are, and the UI test that drives the import tab should keep working.

Today the form's logic depends on positional names. ShouldEnableRunButton and the run handler compare tabControl1.SelectedTab against tabPage1 or tabPage2 to decide between export and import. The domain-panel layout code positions itself relative to panel12. None of these names says which tab or panel is meant. I am renaming them to tabControlMain, tabPageExport, tabPageImport, tabPageCustom, tabPageSettings and panelOtherOpsOperation. The designer code, the code-behind comparisons and the SelectedIndexChanged handler name all need to change together. The handler wiring in the designer probably needs updating too.

The test matters because it looks controls up by string through Controls.Find(name, true)[0] rather than by compiled reference. After the rename, find("tabControl1") would return an empty array and throw an index error. The compiler would not catch this. So the test must look up "tabControlMain" instead. It still sets SelectedIndex to 1 to reach the import tab, because the tab order is unchanged. I should grep for any other string lookups of the old names.